This provider's class has no way to keep a copy of the XML it transmits to the city hall, unlike the other provider classes in this library. The transmitted XML should be saved to the backup folder and logged before sending, so there is a record of exactly what went out for audit and support.

The other provider classes in this namespace each have a small helper that writes the outgoing XML to the processing folder, backs it up, deletes the working copy and logs "Enviando XML: ". Their new CancelaNFSe methods call GeraXmlPrefeitura just before invoking nfdEntradaCancelar. This class, whose nearby method only checks for "JÁ CADASTRADO NESTE CONTRIBUINTE!", has no such helper. Callers, or possibly a shared interface, probably expect it, and I still need to check which. I am following the same per-class pattern rather than moving the helper into a common base. That consolidation would be a broader refactor than this need justifies.

The file name comes from ExtraiNomeArq on nomeArquivoEnvio. It strips ConfiguracaoEmpresa.EXT_NFCE_ENV plus ".XML" and appends "-NFCE-ENV-TRANSF.XML" inside PastaEnviadoProcessamento. The xml argument is an object and goes through ToString, so passing null would throw. A test should confirm three things: a backup file with the expected name exists, no copy is left in the processing folder, and the log line is written.